The response handlers in 首页视图 use out variables with double-underscore names that copy the property names, such as __最低等级, __最高等级 and __节日活动已开启. They are hard to read and get confused with the properties. They should get plain, descriptive local names, in line with the cleanup across the other view models, with no change in behaviour.

In the handler, each list item's level range is read from keys 11 and 12 into locals named __最低等级 and __最高等级, which are then assigned to the ItemViewModel's 最低等级 and 最高等级. The holiday flag is read from key 2 of response.Parameters into __节日活动已开启 and copied to this.节日活动已开启. The underscore prefix adds nothing. It only makes each local look almost like the property it feeds. The sibling view models are being tidied the same way, so this file should match them. I'll rename the locals to minLevel, maxLevel and isHolidayEventOpen.

I'm choosing English names over dropping the underscores to reuse the property names. The holiday flag is assigned through this., so a same-named local would still work there. But the item's level range is set in an object initializer, and distinct names read more clearly there. The keys, the ignored TryReadDic results and the default false when the key is absent all stay the same. This is purely a naming change, so a test only needs to confirm that the item levels and the holiday flag still come from the same keys.